In the template-import handlers, the result of opening a template file is stored in a local called `datagrid`. That value is the whole template, not one grid, and most of these handlers also list DataList and DataView controls from it. The name misleads anyone reading or changing the code. I want the local renamed in every handler so that its name matches what it holds. The dialogs, error messages, combo box contents and their order must all stay exactly as they are. This is a readability cleanup only.

Four handlers in this class follow the same pattern. Each takes a filename, returns early if it is empty (a cancelled dialog), creates a `QTPEditorWorkSpace` with an empty string, and calls `OpenTemplate(filename)`. The result goes into a local named `datagrid`. The handler then shows an error and returns if that result is null, has null `QTPControls`, or has no controls. Otherwise it clears a combo box and fills it with control names from `FindQTPControlsByType`. The first handler fills `cmbDataGrids` with DataGrid names only. The other three fill `cmbDataControls`, `cmbDataControlsRDV` and `cmbDataControlsSelectRows` with DataGrid names, then DataList names, then DataView names.

The problem is just the name. `datagrid` is a `QTPTemplate`, the container that holds all the controls. In the three handlers that also ask it for lists and views, calling it `datagrid` reads as if lists were being found inside a grid. I am renaming it to `template`, which matches its type and the `OpenTemplate` call that produces it. Other files are getting the same kind of cleanup: `MacroDef` becomes `conditions`, `strArray` becomes `conditionParts`, and `filenamenoext` becomes `fileName`, whose old name was wrong enough to need an apologetic comment. This fits that effort. I am keeping the local names `qtpews` and `filename` as they are, because their names do not mislead.

I could pull the four handlers into one shared helper, since the body is nearly identical. That would change structure as well as naming, and the handlers do differ in small ways. The first uses `Count < 1` where the others use `Count == 0`, which behaves the same for a count. Its message says "no Data Grids" where the others say "no Data Controls", and it looks only for DataGrid. Some handlers also write the filename into `tbHiddenSourceTemplateName` or `tbHiddenSourceTemplateNameRDV` first. Merging them safely is its own job, so here I am renaming only and leaving every condition, message and call alone.

On edge cases, `template` is not a reserved word in C#, so it is usable as a local. It could still shadow a field or property named `template` in this class, which would change which value later lines refer to. I still need to check that no such member exists. Each rename is limited to its own method body, so every use of `datagrid` inside a handler has to be changed at the same time. That covers the null checks, the `QTPControls` count check, and each `FindQTPControlsByType` argument. Missing one would not compile, and the compiler would catch it. I should also search for other `datagrid` locals elsewhere in the file that I have not yet looked at.

Nothing else has to change. The variable is local, so no callers or bindings depend on its name. The comments in the first two handlers describe clearing the list and grouping names by type, not the variable, so they stay accurate as written.

A test should show that behaviour is unchanged. Given a template with grids, lists and views, each of the three multi-type handlers should fill its combo box in grid, list, view order. The first handler should list grid names only. Importing a second template should replace the earlier entries rather than add to them. A null template, or one with no controls, should still show the same message text and leave the combo box unchanged. An empty filename should return before anything is opened.